Several screen features that older ELVAZO clients supported do not work in the Windows Forms client yet. Without a column layout from the server (CCG), a list container ignores the layout that older clients kept in the registry, and the user's column changes are lost. Picture columns show the file name instead of the picture. Screen images stored on the server's IFS do not appear at all. All three should behave as users know them from the older client: saved column layouts, visible pictures in lists, and IFS images on the screen.

Today, when a container element comes in, I build the `ucContainer` with whatever `screen.MaskPresentationConfig` holds. When the server sends no CCG settings, that is null and the container starts from defaults. A picture column's cells only carry text, which is the name of a file on the server. For a screen image the code has one path: if it has a name and no image, it creates a `ResourceMultiSizeImage` and loads it in the background. That path takes no account of `screenImage.IfsImage`.

For the column layout, I fill a null `MaskPresentationConfig` from `ResourceProvider.VB6ReadMaskPresentationConfig(sessionData)`. The container now raises `ColumnSettingsChanged` when the user resizes or otherwise changes columns. I hook that event to a stored action that writes the same mask back with `VB6WriteMaskPresentationConfig`. I only set that action when the layout actually came from the registry. Layouts from the server are not written to the registry. If the registry has nothing, changes are not persisted. The closure captures local copies of the session data and the mask, not the fields, and `Clear` resets the action to null. That way a later screen can never write an old mask.

For picture columns I walk the container's records and their sub-records. I take the columns whose `DataType` is `Picture`. I skip records with too few cells, cells that already have an image, and cells whose text is blank. The trimmed text becomes a `ResourceMultiSizeImage` that `UpdateResource` loads in the background. Loading these one by one before showing the screen would stall the UI, so I let them arrive late. A WinForms `Timer` with a 250 ms interval invalidates the container until every image has an `OriginalImage` or is in the `Error` state. It repaints once more on the tick that stops it. The timer is disposed together with the container, so a screen that is cleared early leaves nothing running.

IFS images are different. They probably have to come through FIL on the DUCP connection itself. If so, I cannot fetch them in the background the way GetFile images are fetched while the screen is being built. So I first look in the session temp dir from `GetSessionTempDir`. If the file is cached, I load its info and use it. If not, I remember the name in `pendingFileLoad`. A new public `TakeFileLoad` then hands out a `LoadBinaryFileAction` whose target stream goes into the cache under the file's bare name, and it clears the pending name. The screen is meant to come again once the file is there, and the cached path then applies. Only one name is remembered, and a later image overwrites an earlier one. A screen with several missing IFS images will therefore come back once per file. I accept that because it stays simple and correct.

Other parts still have to change. `ucContainer` needs the event and the column sizing. Whoever shows the screen has to call `TakeFileLoad` after building it and answer with the load before the user acts. I still need to check how the view and controller do that. `Clear` must reset both new fields.

Tests should cover three things. A screen with an IFS image that is not cached should make the server receive a FIL request for that name. Once the file is cached, the image should show without another request. A picture column should end up with an image in its cell. A column changed on a screen without CCG should be written back to the registry store and read again on the next screen.